The in-memory tables for provision transactions (ProvTrMast, BillMast) and the voucher's Billmast do not declare their id column as a key. Posting and numbering code that finds a master row by its id probably cannot do so. Provisions and vouchers should save and number correctly.

Today the ProvTrDS constructor calls DataSetSchema.addTable for ProvTrMast and BillMast and throws away the returned DataTable, so neither table has a PrimaryKey. VoucherDS has the same gap for Billmast. Its AcRefMast, however, already keeps the returned table and sets PrimaryKey to Columns[0]. The posting and numbering path probably looks rows up by id, for example with Rows.Find, and that needs a declared key. I will check the DB classes to confirm this.

I'll follow the AcRefMast pattern: keep each returned table and set its key to the first column, which is the id in every addTable call here. I could make addTable set a key on every table instead. That reaches all datasets, though, and some tables might not have a unique first column, so I'll keep the change local.

There is one edge case. Once the key exists, adding a row with a null or duplicate id will throw, so callers must fill the id before adding the row.

Tests should cover two things. Posting a voucher should number it and pass that number to its AcRefMast. Posting a provision should save it without a lookup failure.